The date-range condition ("column >= start AND column <= end", keeping only the ends the range has) is written out twice: once in the relational engine's filter code and once in the query-building helpers. The two copies can drift apart, so a fix to one can be missed in the other. The condition should be built in one place, and both paths should keep producing the same SQL as today.

Today the engine's date-filter branch builds the range condition inline. It pairs range.Start with " >= " and range.End with " <= ", drops any end that is null or empty, and joins the rest with " AND " inside parentheses. For SQLite it wraps both the column and the parameter in datetime(). The helper that turns a filter into a condition builds exactly the same expression, using its own dateColumn and value writer. I am moving that expression into one internal static RangeCondition on QueryBuilder, next to DateRangeOf. It takes the range, the column text, and a Func that writes each bound. Both callers then pass their own pieces. The engine passes date(column) as the column and a lambda that runs AddParameter on DateValue and wraps the result in date(). That keeps the SQLite datetime() wrapping on both sides and leaves the dialect logic out of the helper.

The edge case is a range with only one end. It must still give a single comparison in parentheses. DateRangeOf returns null when both ends are empty, and the empty "()" case is probably reached only if the engine's range can have both ends empty, which needs a look. Tests should check that start-only, end-only and both-ended ranges give identical SQL to today, including the SQLite form, and that each bound adds exactly one parameter.